Some local names in the media controller's view model are misleading. A playlist item's content is held in a variable named as if it were a device list view model, and the seconds-per-percent factor is called "per second". There are also needless temporaries before returns and assignments. Rename and tidy these so the code reads honestly, with no change in behaviour.

When a playlist item is activated, the handler casts item.Content to PlayListItemViewModel but stores it in a variable called deviceListViewModel, probably left over from copied code. Someone reading it could think it deals with devices, so I'm renaming it to content. In GetPositionFromDouble, total / 100 is the number of seconds in one percent of the track's duration. Calling it perSecond states the unit backwards, so secondsPerPercent fits better. That function also builds a span only to return it. SeekToPosition builds one only to assign it to _localElement.Position, and the volume getter computes volume only to return it. I'm inlining all three.

This is purely a readability cleanup. I'm keeping the arithmetic and the order of evaluation exactly as they are. That means the guards stay: the early return of 50, and seeking being skipped for picture tracks. Rounding also stays the same, because the same expressions are evaluated. There's nothing else to update. Any existing tests of seek position and the 0–100 volume mapping should still pass unchanged. A quick check that a 50% seek lands at half the duration would confirm the rename did not alter the maths.